The Tesseract default language "rus" is hardcoded in more than one place in the language-option extensions. Other IDP defaults, such as the storage folder and the tessdata folder, are also written inline. These defaults should each come from one shared place, so changing one cannot leave copies out of sync.

In LanguageOptionsExtensions, the single-language overload returns "rus" when the nullable value is missing. The list overload also returns "rus" when the list is null or empty. The two literals are independent, so a change to one could silently miss the other. StorageConfiguration has the same pattern with "IdpStorage", and its comment already claims the fallback equals IdpConstants.STORAGE_DEFAULT_FOLDER. IdpElementsRecognizer builds its tessdata path from "Tessdata". I want all of these to reference the shared IdpConstants in GalmeRo.IDP.Core.Constants: TESSERACT_DEFAULT_LANGUAGE, STORAGE_DEFAULT_FOLDER and TESSERACT_DEFAULT_FOLDER. I also need to add the using directive in each of the three files.

Nothing should change in behaviour, provided each constant holds exactly the literal it replaces. I should confirm those values in IdpConstants. Tests should check that a null language and a null or empty list both yield the default language. They should also check that an empty or null dir falls back to the storage constant, and that a non-empty dir is kept as given.